In FixedLayout, the local counter that positions active children is named as if it were a count, but it actually holds the current active child's zero-based index. This misleads readers of the grid placement logic. It should be renamed to say what it holds, with layout behaviour left exactly as it is.

The layout loop walks every child of the transform. Each time it meets an active one, it increments a counter that starts at -1, then derives column and row from that counter with modulo and integer division by columns. Because it starts at -1 and is bumped before use, the value at the point of use is the zero-based position among active children. Inactive children leave no gap. The name activeChildCount suggests a total, which misreads the arithmetic. The existing comments already describe it as an index.

I'll rename it to activeChildIndex at the declaration, the increment and both uses in the column and row lines. Nothing else changes: the -1 start, the activeSelf check and the math stay the same. This is purely a rename, so no new test is needed. Any existing layout test should still show the first active child in column 0, row 0, and inactive children taking no slot.